The Champions League prize payout to the user's club no longer builds, because the finances diary call still passes the prize under the old `amount:` argument name. The prize-crediting calls need to match the current finances API so user-club prize money keeps being recorded.

Two places in this service credit the user's club with the Champions League prize. Both check `IsUserClub` and then call `GameFinancesService.AddIntoFinancesDiary(EGameFinancesDiary.Prize, amount: ...)`, getting the value from `GameClubTournamentService.GetPrizeMoney(EGameClubTournament.ChampionsLeague)`. Because the call uses a named argument, the name has to match the method's parameter. The finances side now calls that parameter `money`, which I still need to confirm in `AddIntoFinancesDiary` itself. Until these call sites change, they won't compile.

The fix is to rename the argument to `money:` at both sites and change nothing else. I could pass the value by position instead, but keeping the named form makes the call easy to read, and it also stops the value landing in the wrong slot if there are other optional parameters. Other callers that use `amount:` probably break the same way, so I should search the whole project for them. A test should check that a user club winning the Champions League gets one Prize diary entry equal to `GetPrizeMoney(ChampionsLeague)`, and that a non-user club gets none.